Several methods in the launcher window code use cramped, cryptic local variable names: listHeaderD, quickP, lvv, sv, b, ch, n, em. They make the report list header, the quick voice panel, the login response handling, the auth HTTP request and the install error path harder to read and review. Please rename these locals to descriptive names that say what each holds. This is a pure readability cleanup. UI layout, texts, request format, parsing and error messages must behave exactly as they do now, and nothing outside these methods should change.

The report list card builds a DockPanel header named listHeaderD. It docks it to the top, adds a "MY RECENT REPORTS" TextBlock and a Refresh button wired to RefreshReportListAsync, then adds it to listPanelMain. BuildSocialQuickVoiceView builds a StackPanel called quickP and adds the title, _sideVoiceSummaryLbl, the mute and mode buttons and the voice center button, then returns it. The login success branch parses "lv" and "silk" from the response into lvv and sv. The auth request encodes the form into b, reads up to 1024 chars into ch with the count in n, and the install failure handler copies ex.Message into em before dispatching to the UI thread. All of this works. The only complaint is readability: the suffix D, the single-letter names and the abbreviations give no hint of meaning.

Each rename should describe the value. listHeaderD becomes listHeader, and quickP becomes quickPanel. lvv and sv become level and silk, which matches the _sqlLevel and _sqlSilk fields they feed. b becomes formBytes since it is the url-encoded form body. ch and n become buffer and readCount. em becomes errorMessage. I am keeping the existing local-copy pattern for the exception message, because the closure passed to Dispatcher.BeginInvoke captures that local. Changing that structure is out of scope. I also leave ex, s, e, st, rd, req and resp alone. They are conventional and a broader sweep would only add review noise.

I have to check for name collisions before committing to these names. In the login handler, level and silk are declared on the same line as the ExtractVal call for the character name. I need to make sure no other local or lambda parameter in that enclosing method already uses those names, because C# rejects shadowing a local in a nested scope. The same check applies to buffer and readCount inside the using block, formBytes in the request method, and errorMessage inside the catch. Naming any of these the same as a field is legal but could confuse a reader, so I should quickly look for fields like _level or similar. The underscore prefix convention probably keeps fields apart.

Nothing outside these method bodies refers to these locals, since they are all block-scoped. No other file needs to change. The string literals stay byte-for-byte the same: the L.T pairs, the "lv", "silk" and "char" keys, the AUTH_OK| and AUTH_ERR| prefixes, and the MessageBox caption. So do the numbers: the margins, the 1024-char buffer, the 4500 timeouts and the Refresh button height of 26.

Behaviourally this should be a no-op. I need to confirm that every reference to each old name is updated. That includes both TryParse out arguments, both uses of the byte length, both Write arguments, and both new string arguments. A compile will catch a missed declaration, but only if the old name has no other binding in scope.

Since nothing observable changes, there is little to test beyond building. The existing login path is the one worth a manual check. A successful AUTH_OK response should still populate _sqlLevel and _sqlSilk, and a non-numeric value should still leave them at 0. The auth request body should still be sent with the correct ContentLength. An install failure should still show the exception text in the dialog. If there are tests around the response parsing, they should keep passing unchanged.